The scene console's `show` command hides RectTransform components, so UI panel positions such as DragPanel's anchoredPosition can't be inspected. Mesh fields print only a name, which says nothing about their content. There is also no way to list the gizmos drawn so far. I want all three visible from the console so scene behaviour can be checked by hand.

Show currently skips any component where `x is Transform`. That test also matches subclasses, so a RectTransform is dropped along with the plain Transform that the header line already covers. Comparing the exact type against typeof(Transform) keeps the header's intent and lets RectTransform, and any other Transform subclass, be listed with its members. This matters now that LevelSelectionMenuManager's Update writes dragPanel.anchoredPosition each frame and I want to watch that value.

For Format, a Mesh is probably a UnityEngine.Object, so its check has to come before the generic Object branch, or it returns only the name. Printing vertices.Length gives a quick sense of the geometry. A null value fails `is Mesh` and still falls through to "null". I should check whether a mesh's vertices can ever be null here. The new gizmos command just prints each entry of Gizmos.drawn; I need to confirm that collection exists and what its elements print as. A quick manual check: show on DragPanel should list RectTransform, and gizmos should print one line per entry.